Sometimes a single egg is scored twice. This happens when more than one of the player's trigger colliders overlaps it, or when a second physics step runs before the destroy takes effect. Each egg eaten should count exactly once toward the score and the multiplier.

Today OnTriggerStay2D recognises an egg by its tag. It calls collectEgg and then activateMultiplicator, and then calls Destroy on the egg. The old comment assumes that destroying the egg in the same call stops it from being counted again. But Destroy is deferred. Until it takes effect, the object keeps its tag and its collider. Another child collider of the player that still touches the egg, or a further physics step, can enter the same branch and count the egg again. That raises the score and pushes the multiplier one step too far.

The smallest fix is to clear the tag by setting it to "Untagged" just before Destroy. Any later Stay callback on the same object then fails the tag check. I prefer this to DestroyImmediate, which is discouraged at runtime, and to disabling the collider, because the tag is exactly what the branch tests. The comment should be updated to match. A test should place the player so that two colliders overlap one egg, and then assert that the score and the multiplier progress advance by one egg only.